The handler that relocates a straight element's endpoint to the nearest repeater boundary no longer fits its surroundings. The base handler now passes a repository read access, and the relocator expects the preserved distance as a Distance. The handler should build and relocate endpoints as before.

Today the TryExecute override takes an IRepositoryReadConnection and passes command.PreservedDistanceToBoundary straight to _repeaterEndpointRelocator.RelocateAlongAxisToNearestBoundary. The override probably has to follow the base class, which now seems to hand over an IRepositoryReadAccess, so I change the parameter type. I keep the name readConnection so the method body needs no edits. The relocation code works with a Distance for the preserved distance. It reads its meters and subtracts them from the distance to the nearest surface incut point. The command's property is probably a different type that converts to Distance explicitly.

I add an explicit (Distance) cast at the call site rather than change the command's public property. That keeps the command contract stable for its callers. I still need to check that the conversion cannot fail or lose precision for the values the command carries. A test should relocate an endpoint with a known preserved distance and check that the result stops short of the boundary by exactly that amount. It should also check that a repeater without incut points leaves the endpoint where it is.